The bolus calculator view model no longer builds. The shared enums it uses have been reworked: the Garvodor readout choice, the connect-to-bolus-calculator result, the pen "apply bolus now" answer, and the message dialog icon and button colour. The view model still refers to members that no longer exist.

I want it to compile against the current definitions and keep its behaviour:

- An automatic-sync pump still triggers a readout.
- Declining the connection still turns off IoB use.
- Cancelling still closes the view.
- Confirming "apply now" still saves the suggested bolus.
- Warning and info dialogs still appear as neutral, non-alarming popups.

This view model drives the bolus suggestion flow. When the patient's Garvodor version supports automatic sync, it sets the readout action to the "read out" member and marks sync as automatic. Later it compares that action to decide whether to connect and read the pump. If the connect result means "continue without IoB", it sets mbUserDoesNotWantToUseIoB and returns null. A cancel action closes the view. On save, it asks AreYouGoingToApplyBolusNowAsync and branches on a yes or cancel answer. Several error and warning dialogs pass MessageButtonColor.Cancel for the OK button, and the two info popups use MessageDialogIcon.Information.

Those enum members have been renamed in the shared definitions, and the other view models are being moved to the same names, so this file is one of many that simply stopped compiling. I am not changing any behaviour here. For each old member, I am picking the renamed member that carries the same meaning.

Most of the mapping is mechanical:

- The readout action's "read out" becomes YES and "cancel" becomes CANCEL.
- ContinueWithoutIoB becomes SkipConnect.
- The icon becomes Info.
- The cancel-coloured button becomes Grey, which matches what the other view models now use for a plain dismiss button.

The pen answer needs the most care. The old Yes/Cancel pair becomes All/None. I read All as "apply and save everything", which keeps saveBolusWithSuggestion on the confirm path. I read None as "save nothing, abort", which keeps the early return. Before settling on this, I want to confirm in the dialog service implementation that AreYouGoingToApplyBolusNowAsync actually returns All for the confirm button and None for the dismiss button. If the enum has a third value, I also need to check it still reaches whatever code runs when neither branch matches. I could add a local translation layer so the old names stay in this file. I won't, because that hides the real vocabulary and drifts from the rest of the codebase, which is adopting the new names directly.

There are two edge cases in the readout path. The comparison for YES must stay in step with the assignment in the automatic-sync branch. If they were mapped to different members, automatic-sync pumps would silently skip the readout. The else branch that asks the user presumably returns the same enum, so its values must line up with YES and CANCEL too; that still needs a look. For SkipConnect, I should check that it really means "the user declined", not "nothing to connect". Getting this wrong would wrongly turn off IoB for the rest of the session.

Beyond this file, any other callers of these enums need the same treatment, and resources or styles keyed on the old colour names may need checking. The colour change may be visible, since "Grey" could render differently from the old cancel style.

Tests should pin down four things:

- With an automatic-sync version, the flow enters the readout and calls StartReading.
- A SkipConnect result sets mbUserDoesNotWantToUseIoB and returns null.
- A CANCEL action closes the view.
- For the apply-now dialog, All saves via saveBolusWithSuggestion and None returns without saving.

A clean build of the whole UI core project is the first gate.